Concurrent adds and updates to the local logo cache can run at the same time and leave the cached list and stored records inconsistent. The cache should serialize these operations so that simultaneous callers never interleave their changes.

Both the add path and the update path wrap their critical section in a freshly constructed unnamed Mutex inside a using block. Every call therefore gets its own private mutex that no other caller ever sees, so whatever waiting happens inside the try blocks guards nothing. Two threads can touch logoCacheAllDatas and the database row at the same moment. The fix is to make every call share one Mutex instance owned by the cache object. I am adding a readonly cacheMutex field and pointing the local mutex variable in both methods at it, so the existing try bodies stay as they are.

The using blocks have to go. Otherwise the shared mutex would be disposed after the first call. A plain lock object would also work, and a named mutex would reach across processes. But an instance field is the smallest change that fits the existing Mutex-based code. I should still check that each try releases the mutex in a finally on the thread that acquired it, because Mutex ownership is per thread. The guard only covers callers that share one instance, so I need to confirm the cache object is probably used as a single shared instance. A test should run many concurrent adds and updates and check that the cached list and the stored rows stay consistent.